The triangle-area export in the callator namespace no longer builds against the current export helpers. Its calls to getIsfactors, writePosFactors and createDA11Line pass named arguments whose names do not match the parameters of those methods. The REB mode check also refers to the page-counter mode through a type path that no longer resolves. Please bring this code back in line with the current export API so it compiles again. The DA11 and DA12 output for triangle areas (flags, factor lines, page references) should stay exactly as it is today.

Today the triangle-area class writes its quantity take-off in three places. There is the single-area path that builds tmpD11. There is the triangle-list path that closes previous QTs and writes one line per triangle. And there is the DA12 path that starts with a comment line and then handles the further items in LvPosListDirect. All three ask exportTools._Instance.getIsfactors whether factors are connected, write lines through createDA11Line or createDA12Line, and finish with writePosFactors. Every one of these calls uses named arguments such as isRounded and isFlz. C# rejects a named argument that matches no parameter, so the class probably no longer compiles against the current exportTools and Datenart11.

The cause looks like parameter names in the export helpers that moved while these call sites kept the old labels. The sibling classes are being aligned the same way. They now check REB_Mode against a single exportREB_Mode type instead of several different enum paths, and they call createDA11Line with increaseNumber. So I match the names the helpers expect now. For getIsfactors that is isArea and isSideArea. For writePosFactors it is isZsum and isArea. For createDA11Line it is increaseNumber. The page-counter check becomes exportREB_Mode.aktSeitenZaehler instead of exportD11.REB_GmExportMode.aktSeitenZaehler.

I have to be careful with the values, because this is where a rename could quietly change behaviour. In writePosFactors, cLink follows the named arguments as a positional argument. That is only legal when each named argument sits in its own parameter position. So the old names and the new names have to label the same slots, and I keep every boolean in the slot it already fills. getIsfactors keeps true, false. writePosFactors keeps true, true in the main and triangle-list paths and false, true in the DA12 paths. createDA11Line keeps true. Reading the new names, the first writePosFactors flag is the one that differs between the DA11 and DA12 paths. I want to confirm against exportTools that isZsum really is the first parameter. If I put it in the wrong slot, the output would change without any compile error.

I could have switched these calls to plain positional arguments and made them immune to future renames. But the named form documents what each bare boolean means. The neighbouring classes keep that style, so I stay consistent with them. I also leave the flag logic untouched. The H flag still wins, E is only set in page-counter mode, and the cut-out handling still moves lastRefPageNum to the last cut-out line.

There are other places to check. Any remaining triangle or volume code that still uses the old names or the old enum paths will fail the same way. The other files are being updated in step: using directives are removed, and garvotorFormat.format now gets a precision argument. I also want to confirm that aktSeitenZaehler actually exists on exportREB_Mode. The other files show Marker, D11_09, orderByURSID, REB_23038 and Aufm_Aus on that type, but not this member.

Compiling is the first check. Beyond that, a test should export a triangle area in each path and compare the DA11 and DA12 output with what the code produced before. That covers the E flag in page-counter mode and the H flag when factors apply. It also covers factor lines being written only when getIsfactors reports a connection. Finally, it should check that the DA12 path still passes the "false" variant to writePosFactors while the other paths pass "true", and that the reference page numbers after cut-out lines are unchanged.